When a station's name contains a "#", such as "1#站", a passing registered there reaches the backend with its memo cut short and without its quantity. The full memo and the quantity should arrive intact whatever characters the station name contains.

The mobile upload builds the SavePassingStationRecord request by concatenating values straight into the query string. A code comment even says so: values are concatenated without URL encoding. The memo carries free text, including the station name (for example "手机拍照。1#站,"). A raw "#" starts the URL fragment, so the server receives the memo truncated at "1". It also loses every parameter after it: employeeNo, driverId and curQty. That is why the quantity goes missing, not just part of the memo.

I'll pass the memo through Uri.EscapeDataString and update the comment to match. The memo is the field that takes arbitrary user-facing text. Other concatenated values such as carId and photoName probably deserve a separate look. A regression test should rename station 1 to "1#站" and register a car with a phone photo through the admin flow. It should assert that the stored Memo contains "手机拍照。1#站," and that CurQty is "20.0". That checks both the memo and a parameter that comes after it in the URL.